In the TestStand user-management helpers, the local flag passed to SaveFileIfModified has a misspelled name that also misdescribes what it does. Whoever reads it takes it for "save only if modified", but the argument controls whether the user is prompted before the save. This misleads maintainers about whether the users file gets written silently. The wanted outcome is a name that says what the argument means, applied the same way in the user-adding, group-adding and privilege-verification routines. Behaviour must not change.

Three methods in this class declare a local boolean named saveIfModifed, always set to false, and pass it straight to usersFile.AsPropertyObjectFile().SaveFileIfModified before calling ReloadFromDisk. One is the method that adds a user to groups, one is the method that adds a group to UserGroupList, and one is VerifyPrivileges. The method name already says "if modified", so the argument is not a second save condition. It decides whether to prompt before saving. Passing false means the file is saved without a prompt, which is what these non-interactive helpers need. The current name, with its typo, suggests the opposite reading and invites someone to flip it to true, thinking that turns saving on.

I will rename the local to promptToSave in all three places and keep the value false, so the calls behave exactly as before. I could instead pass a literal false inline, but then the call site would lose the meaning of the argument. A named constant shared across the class would be more machinery than three one-line locals need. A plain rename keeps each method readable on its own. Each declaration lives inside its own method, and nothing else in the file appears to use the old name, so there are no other references to update.

This is purely a rename, so no new test is really needed. Any existing test for adding users, adding groups or verifying privileges should still pass, and it should show that the users file is written and reloaded without blocking on a dialog. A compile check across the project is enough to confirm no stray reference to the old name remains.